The application still carries the old WELLADOR name in its code. Its forms live under WELLADOR namespaces and refer to WELLADOR.MDI pickers, WELLADOR_Item, WELLADOR_Account, WELLADOR_Voucher and WELLADOR_Challan types, and WELLADOR.Properties resources. The product is now ABM 6. The code should use that name throughout, ABM_6 for the application's own namespaces and ABM6_ for the supporting libraries, so the code matches the product. The rename has to cover every form. If any form keeps the old prefix, the project will not build and the mix of names will confuse anyone reading it.

The purchase challan form, frmPurchaseChallanGSTNew, is declared in WELLADOR.Forms.Challan. Three key handlers each open a WELLADOR.MDI.frmList picker: "Haste" with key number 53, "PartyName" with 97 and "Schedule" with 98. Each one fills the picker from a List of WELLADOR_Item.Keyword returned by Program.ObjKeywordDL.FillList(frm.intKeyNo). None of that logic is wrong. The problem is that every reference carries the old product name, and the product is being renamed to ABM 6.

The rename spans the whole project, not just this form. The MFEntry transaction form, the journal voucher list and the dress SR invoice all refer to the same MDI pickers and Keyword type. They also use the challan data layer, the voucher JournalDL, the Account type and Properties.Resources. Because the parts get different prefixes, I have to keep two spellings apart. The application's own namespaces become ABM_6, with an underscore. The library namespaces that were WELLADOR_Item, WELLADOR_Challan and similar become ABM6_Item, ABM6_Challan and so on, with no underscore. Getting that distinction wrong in even one place breaks the build.

A using alias or a forwarding namespace would make the change smaller, but it would leave the old name in place. Since the goal is to retire the name, I am doing a plain textual rename of the namespace declarations and fully qualified references. Weldano.AmisysItem is a different library, so it stays untouched.

Several other places will probably need a look as well. Designer files are partial classes, so each one has to move into the same namespace as its form, or the form stops compiling. The Program class, the MDI forms, the resources and the project's default namespace are the likely places the new names must also appear. Any references to the renamed assemblies will also need checking. Any reflection or resource lookup that spells out "WELLADOR." as a string would still compile after the rename, so a text search for the old name is worth doing afterwards. The strings "Haste", "PartyName" and "Schedule" and the key numbers stay exactly as they are. For testing, a clean build is the main check, and no occurrence of WELLADOR should remain anywhere. After that, I should open one picker per form, for example Haste on the challan, and confirm it still lists the stored keywords and puts the selected value into the field.